In the Design Dw Columns dialog, the column types a user picks survive a cancelled dialog. If the user changes some types and then presses Cancel or Esc, or closes the window, those choices are still there the next time the dialog opens and may flow into later work. Only a confirmed dialog should keep its type edits. A dismissed dialog should leave the stored types exactly as they were before it opened. Otherwise users can't back out of a mistaken edit without redoing it by hand.

The form keeps the picked types in editedTypeColumns, a static dictionary keyed by tree node name, '_' and field name. Because it is static, anything written to it while the dialog is open stays after the form goes away, whether or not the user confirmed. The doc comment already admits the entries outlive the form, so the problem is not a stray write. It is that nothing rolls them back on dismissal.

I'll take a copy of the dictionary in DSDesign_Load and restore it when the form closes unconfirmed. Hooking FormClosed instead of the Cancel button handler covers Cancel, Esc and the window's close box in one place. The check is DialogResult != DialogResult.Yes, so only a Yes result keeps the edits. I still need to confirm that the OK path actually sets DialogResult to Yes and not OK. Otherwise every confirm would be thrown away.

I'm making the snapshot a new Dictionary copied from the current one, so in-place edits during the session don't leak into it. Restoring means swapping the static reference back to that copy. Any code holding the old reference afterwards would see the discarded edits, so it's probably worth a look for cached references. dicSourceTarget and targetUpdate share the same keys and may need the same treatment; I should check that. The FormClosed handler also has to be wired alongside the Load handler.

A test should open the dialog, change a type, cancel, and find the dictionary equal to its pre-open contents. Confirming should keep the edit. Entries left by an earlier confirmed dialog for another statement must survive a later cancelled one.